Live dxFeed quotes and candles do not yet reach subscribed instruments as Level 1 quotes. When a candle's close repeats, it should only be passed on as the last price again after a configurable time has passed. The converter needs to read that setting from the shared connection's settings.

Today FeedSettings reads timeouts through GetTimeSpanSetting, with defaults such as AfDxFeedConnectionTimeout at 10 seconds. It has no setting for how long a repeated candle close is held back, and nothing static that the converter can reach. I am adding RFQTimeOut, read through the same helper under its nameof key with a 5-second default. I expose it as TotalSeconds, a double, because the converter probably compares it with the seconds elapsed since RtData.LastClosePriceTime. I also add a static Instance that simply returns dxFeedManager.Instance.Settings. I do not want a separate singleton: there is one shared connection, and a second copy of its settings could drift from the first.

Still to check: whether dxFeedManager.Instance and its Settings always exist before Converter reads them. A test should pin down several things. An unset key gives 5 seconds. A configured TimeSpan is converted to seconds. Instance is the same object as the manager's Settings. A repeated close is suppressed as the last price inside the window and let through after it.